Building progress events is clumsy. DownloadProgressChangedEventArgs can only be constructed through its full constructor, so every caller has to supply optional details by hand, such as received data and an elapsed time. The new download controller needs to raise progress updates cheaply, often with just status and byte counts, sometimes with a chunk of data.

Today DownloadProgressChangedEventArgs has one constructor. It takes status, bytesReceived, totalBytesToReceive and further parameters, which probably include the received data and a TimeSpan. The new DownloadController raises DownloadProgressChanged as chunks arrive. Often it only knows the status and the counts. Sometimes it also has the decrypted bytes. Making it pass null and TimeSpan.Zero at every call site adds noise and invites mistakes.

I'll add two chaining overloads. The three-argument one forwards null for receivedData. The four-argument one forwards TimeSpan.Zero to the existing full constructor. All the real assignment stays in one place, and behaviour for current callers does not change. Optional parameters would be another choice, but overloads keep the existing signature intact. Those defaults must be acceptable to consumers. Handlers reading the received data should expect null when none was given, and that still needs a look. A test should construct through each overload and check that the data is null, the time is zero, and status and counts pass through unchanged.